The bullet emitter's firing code is hard to read. To place each new bullet and muzzle flare, it copies the gun's position one axis at a time through a temporary vector, repeated for z, x and y. The spawned objects also carry vague names, "emitted" and "emitter". The same clumsy pattern appears across the project's spawning scripts. I want this firing block tidied so it reads plainly. Bullets and flares must still spawn exactly where they do now, facing the same way, with ammo and timing unchanged.

When ammo remains and the timer has passed shootingTime, the shoot branch decrements ammo and instantiates bullet1. It then writes the emitter's z, x and y into the bullet's position in three separate read-modify-write steps, and copies the emitter's rotation. Next it instantiates a random bulletFlare entry at index 0, 1 or 2 and parents it to the gun. It copies position the same three-step way, zeroes the flare's local euler y and resets time. All three axes are copied, so the end result is simply the emitter's world position. That is unlike the spawners elsewhere, which deliberately copy only x and z and keep the prefab's y.

I'll assign this.transform.position directly to both the bullet and the flare, replacing the per-axis shuffles. I'll also rename the locals to bullet and flare. The flare is already parented before its position is set, and position is world-space either way, so setting it in one step after parenting lands in the same place. I'll keep the order otherwise: parent, then position, then the local euler y fix, so the flare's local rotation is computed as before. The ammo check, the Range(0, 3) pick with its comment that bulletFlare needs three entries, and the reset of time stay as they are. The ammo == 0 branch that follows is not touched.

A test should fire once with the emitter at a nonzero position and rotation. It should check that the bullet's world position and rotation match the emitter, and that the flare is a child of the emitter at the emitter's position with local euler y of 0. It should also check that ammo drops by one and time returns to 0. A second case with ammo at 0 should spawn nothing.